The reflected game scene falls short for the shop, offer and promotion screens. Every card that needs its own purchase component ends up pointing at one shared instance, so a buy on one card can act for another. The promotion screen and the remote controller are never created, and the event sale and offer package screens are not placed under their parents. Screens meant to start hidden seem to come up visible. Each card should have its own purchase part, these objects should exist where the game expects them, and hidden screens should stay hidden, so purchase flows can be driven and checked.

Right now `Reference` resolves a field of a game-assembly type to the shared scene instance, or to a prefab component when the type is a prefab type. That works for managers, but `BuyProduct` sits on each card or screen's own object, and a single shared one breaks per-card purchases. I add a small list of such per-owner types. When `Reference` is asked for one of them, it returns the component already on the owner's game object. If there is none, it adds one and runs `Fill` on it so its own fields get wired. I check this before the assembly branch so these types are never treated as singletons. I also have to make sure the added part's own fields don't lead back into another per-owner lookup and loop forever. That still needs a look.

`TouchBall`, `DragBoosters` and `UnityInAppsIntegration` are extra roots because no manager field reaches them. `RemoteController` and `GUI_Promotion` are probably in the same position, so I add them there. `EventSale` goes under `GUI_Map` and `GUI_OfferPackage` under `GUIManager` in the parent map.

At the end of the build, every object in `roots` is activated, which would also show screens in `Hidden`. I set each shared type's object active by `!IsHidden(t)` instead. That keeps popups and similar screens off until the game shows them. I still need to confirm that roots not in `m_Shared` don't lose their activation because of this.

Since hidden screens stay inactive, the host's `Click` can't find them with `FindObjectsOfType`. It needs to fall back to the scene's instance and to accept a name after `@` so it can pick a specific card. Tests should check that two cards get distinct `BuyProduct` components, that hidden screens start inactive, and that a click by object name reaches the right card.